On the admin category add/edit page, the rich text editors (ftbAD and ftbTopAD) build their image gallery path before the site settings are loaded. The configured site Path is therefore left out, and the gallery points at the wrong upload folder. The gallery should follow the configured Path.

In the page load handler, ftbAD.ImageGalleryPath and ftbTopAD.ImageGalleryPath are built from the VirtualDir app setting plus config.Path plus "../upload/uploadfiles". The ConfigDB instance that fills config through GetSystemConfig() is only created after both editors are set up. So on the first request, config is probably still null or holds an unloaded default, and the configured Path never reaches the gallery path. The fix is to load the config before the editors read it. I am moving those two lines up, just ahead of the ToolbarLayout setup. I am not adding a null guard on config.Path, because that would only hide the ordering mistake. Loading config earlier also leaves the later code that uses it, inside and outside the IsPostBack branch, fed by the same object as before.

A test should set the Config table's Path to something like 'shop/' and then request CategoryAdd.aspx as admin. It should confirm that "shop/../upload/uploadfiles" appears in the page, where it probably shows up in the editors' viewstate. Afterwards it should restore the Path to '' so other tests are not affected.